Tier-complete coin and cash rewards fail to load when a configured value is above 32767. The fields hold int values, but parsing rejects anything outside the 16-bit range. Loading should accept any value that fits in an int, so larger rewards can be configured.

Right now, when TierCompleteRewardData builds each TierCompleteReward, it parses arrInfo[1] and arrInfo[2] with Convert.ToInt16. It then assigns the results to m_arrTierCompleteReward_Coins and m_arrTierCompleteReward_Cash, and the existing comment says those fields are int. Convert.ToInt16 throws an OverflowException on strings above 32767. So one large reward row in the data aborts the load, even though the target field could hold the number. The comment already names the problem, and it becomes stale once the problem is gone, so I'm dropping it.

The fix is to parse with Convert.ToInt32 so the parse range matches the field type. I'm not adding clamping or TryParse handling. That would change behaviour for bad data, and the task is only about the range. Values beyond the int range will still throw, which seems acceptable. A test should load a row with a coin or cash value above 32767, for example 50000, and check that it is stored unchanged. It should also check that small values still parse as before.